When a new promotion is saved in the site promotions editor, the page keeps treating it as unsaved. Saving again creates a duplicate promotion instead of updating the one just made. After the first save, later saves should edit that same promotion.

Right now the save handler sends `_promoId` to `GrowthWriteAsync` on "site-growth-admin/promotions" and throws the response away. The comment says an id of 0 asks for a new promotion. So after a new one is created, `_promoId` stays 0, and the next save posts another create. The reload through `LoadPromo` probably also keeps working with the stale id. The fix is to read the "id" property from the write's response and store it in `_promoId` before reloading. This assumes the endpoint returns the record with an `id`, which I should confirm on the server side.

The gift-set editor has the same flaw with `_setId`, so I'll fix it the same way. A failed write still throws before the assignment, and `Run` still shows the error. A test should create a promotion, save twice, and check that only one record exists.